When background work needs a yes/no answer from the user, needs to report an exception, or needs to open a modal dialog, the progress helper offers no way to do it. The worker thread then either touches the UI directly or cannot proceed. These interactions should run on the UI thread, and the calling worker should get the answer or wait until the dialog has closed.

The helper already marshals UI calls through _InvokeControl.Invoke. Show, for example, blocks until MessageBoxHelper.Show returns. The wrapper that sits on top of it is gaining yes/no, error and modal-dialog forwarding, so this class needs matching members. The yes/no case returns a bool through an invoked Func<bool>, and the result is captured from MessageBoxHelper's callback. This probably assumes ShowYesNoQuestion delivers its callback before it returns, and I should check that on this platform. ShowError formats the exception with ErrorHelper.GetErrorMessage and passes it to the platform error box.

The modal dialog is harder. Its API is callback-based: the dialog is handed a close action and may return from showAction before it closes. So I check InvokeRequired before the Invoke, and only a caller off the UI thread waits on a ManualResetEvent that the close callback sets. Waiting on the UI thread itself would deadlock. A test should confirm that a worker thread blocks until the close callback runs and that a UI-thread caller returns immediately. It should also confirm that a yes/no answer comes back correctly.